Several comparers name their variables `fileInfoX` and `fileInfoY`, but those variables hold `SellanexActionClip` objects taken from cell tags, not `FileInfo`. Other properties use `sURL` for local file paths. These names mislead readers. Rename them to say what they actually hold, with behaviour unchanged.

This comparer casts each cell's Tag to `SellanexActionClip` and stores it in `fileInfoX` and `fileInfoY`. It then builds real `FileInfo` objects, `fi1` and `fi2`, from each clip's `FullName`, reads them from disk, and compares their `LastWriteTime`. Having a variable called `fileInfoX` that is not a FileInfo right next to actual FileInfos is the confusing part. I rename them to `clipX` and `clipY`. I keep `fi1` and `fi2`, because those names are accurate.

This is a rename only. The null check and its ArgumentException stay. So do the Tag casts and the oldest-first ordering, including a missing file sorting first. The name comparer gets the same rename. The selection properties that return `FullName` switch from `sURL` to `fileName`, since the values are file paths, not URLs. Existing sort tests should pass unchanged. A quick check is that ordering by name and by write time is identical before and after.